Programs that drive the Next display hardware show nothing of it. Only the border and the ULA screen appear. Writes to the Layer 2 port, the sprite ports and the Next video registers have no effect, so Layer 2, sprites, the tilemap and palette changes never reach the frame.

Those writes should be honoured and drawn. A fresh or reset machine should start with the same Layer 2 banks and tilemap addresses as the real hardware, and repeated resets should give identical output.

This matters because most Next software depends on these layers. Without them its screens come out blank or wrong.

The display state lives in this static class as plain fields with unclear names: BankX, Extra6Shadow, Limit3, PriorityB and the like. To route the Next ports and registers into them, I first have to settle which field holds which register. I'll record that mapping next to each field, so the port and register code in Emulation and the line renderer read from the same places. Examples: reg 0x12/0x13 go to BankX and BankY, port 0x123B to BankXShadow, reg 0x15 to PriorityB, and the clip windows to Clip0*, Clip1*, ViewY*, PanX* with indexes Extra11 to Extra14.

Several defaults are wrong for the hardware. BankX and BankY start at 0. On a Next, Layer 2 starts in bank 8 with its shadow in bank 11, and the tilemap base and definitions default to the high bytes 0x6C and 0x4C. So I'll initialise BankX to 8, BankY to 11, Extra6Shadow to 108 and BaseOffsetShadow to 76. I have to set them in the field initialisers and in both reset paths, or a reset would put the zeros back.

Reading the reset closely shows a real fault. SavedPlaneA, SavedIndexA, SavedFlagA, SavedIndexC, SavedMaskA and SavedShiftTable are copied before the allocation block runs. On the very first reset the tables they point at probably don't exist yet, so the renderer's palette pointers would stay stale or null until a second reset. The Sprites array is also cleared only when it is first allocated, so a later reset keeps old sprite attributes. I'll move both steps to the end, after InitLookupTables, so they run on every reset against live tables.

There is also a copy slip in the table fill. ShiftTable[i] is assigned twice and ShiftTableB is never filled, so that table is left uninitialised. One of the two assignments should write ShiftTableB.

Another file has a private getColourArray that maps the reg 0x43 palette selection (low three bits) to PlaneA/PlaneB, IndexA/IndexB, IndexC/IndexD and MaskA/MaskB. The palette register writes in Emulation need exactly the same mapping. Rather than duplicate the switch, I'll make it a single public helper here, next to the tables, and have GetColour and SetColour call it. Since select is masked to 7, the final case can serve as the default, and the dead fallback goes away.

Frame blocks are currently taken from Marshal.AllocHGlobal at 655360 bytes, exactly one 640 × 256 ARGB frame. I'll allocate them through D.A like the other buffers, so release probably goes through the same path. I'll make them 663552 bytes, which probably leaves slack for line writes that run past the last row. That is worth confirming against the renderer.

RebuildRowBuffers frees and replaces row buffers while other code may be taking or returning them. It should hold BlockLock for the whole rebuild. It should also clear ReleasedRowBuffers, or freed pointers could be handed out again.

For tests, I'd load a small Z80 program through Machine and run a couple of frames, then check pixels in the handed-out frame. The program sets a red border, ULA ink and paper, and writes to Layer 2 through port 0x123B with index 0xE3 as transparent. It also streams a sprite pattern through 0x5B, sets its attributes through 0x57, and enables sprites with reg 0x15. The checks are border colour, ULA colours, a Layer 2 pixel showing through, and the sprite's position. Running the same program after a second reset should give the same frame.